The formula classes disagree on how they report failures. When a calculation throws, each one raises its error message under a different message type and marks the Null result with a different monitor code. Each also reports the "does not support a variable input quantity" notice at its own severity. This formula should follow the single convention used across the formulas, so that callers and message sinks can handle outcomes the same way everywhere.

At present, when the calculation throws, this formula raises "FS-076: …" with the error number, description and source PID under MsgTypeEnum.mtError. It then returns a Null value with MonitorCode set to mcInvalid. SetVariableInputQuantity raises its notice under mtInfo and returns false. Other formula classes use different values for the same two situations, such as mcUnableToCompute, InvalidData, MC_FormulaCalcError, and Warning- or INFORM-style message types. So a consumer cannot tell "the formula failed" apart from "the input was invalid" in a consistent way. The fix is to use the shared names: mteError and mcError for the exception path, and mteStatus for the ignored-quantity notice. The comment that names the code also has to change so it does not go stale.

I am changing only these enum members and the comment that names the code. I am not remapping per class, because a single failure code is the whole point. The message text, the null check on irm, the Null value and the false return all stay as they are. The other formula classes get the same treatment. I should check whether anything downstream still compares against mcInvalid or mtInfo. A test should force an exception and assert Value is Null, MonitorCode is mcError, and the raised type is mteError. It should also assert that SetVariableInputQuantity returns false and raises mteStatus.